Two text effects misbehave. A floating text given a drift offset moves to that offset as an absolute position rather than drifting relative to where it spawned. The letter-by-letter sliding title takes its letter sprites from a fixed list by index instead of from the text, so words longer than four letters, such as "STAGE", break or show wrong letters. Both should follow what callers pass in.

OneShotText computes `lerp = transform.position + lerpPoint` but then hands the raw `lerpPoint` to iTween.MoveTo, so the label heads to the offset in world space instead of toward spawn plus offset. The fix is to pass `lerp`. While I am there, the fade step overwrites the colour with `StartColor` even when `colorLerp` has just lerped it, so I start from the current label colour in that case. In SlideFedeText the sprite name is `bossTexts[i]`. That ignores the text and overruns the array once i reaches its length. The existing names follow "text_" plus the lowercase letter, so I build the name from `oneText[i]` with char.ToLowerInvariant instead of lengthening the table.

For the tests, spawn a label at (0,1,0) with a lerp point of (2,0,0) and call MoveText. At half a second its x should be 2, and y should still be above 0.1, which shows the move was relative. Then slide "STAGE" and check that the five letters, ordered by x, read text_s, text_t, text_a, text_g, text_e.